There is no way today to find a supplier's sales contract when all you know is the unique identifier of the procurement contract it belongs to. Callers working from that identifier, such as migration and repair code, have to go another way. They need a direct lookup that returns the matching sales contract, or nothing if there is none.

The sales contract repository has only its constructor today. It inherits the generic, convention-based loading and saving, which works by id or by relation. A procurement contract's unique identifier is a string key, not a relation id, so those conventions cannot answer this lookup. I am adding a method that passes the identifier as a string in-parameter, named ProcurementContractUniqueIdentifier, to a dedicated stored procedure and returns a single SalesContract through GetCustom with false as the last argument. This follows the pattern the neighbouring repositories use for their single-result custom queries, such as ReplyEnvelopeRepository.

The stored procedure [dbo].[SalesContractGetByProcurementContractUniqueIdentifier] also has to exist in the database scripts. I still need to check that it returns at most one row. The summary promises null when nothing matches, so a test should load a sales contract by a known identifier, and it should confirm that an unknown identifier gives null rather than an exception.